The UI tests keep repeating the same boilerplate. Every time they need the headless desktop lifetime, they cast `Application.Current`'s lifetime by hand. Every time they need a main window, they build one over the container's `MainWindowViewModel`, register it and show it. Some tests, such as the channel and player ones, show the window without making it the desktop's main window, even though dialogs open on the main window. I want one shared, consistent way for tests to reach the desktop and to show a properly registered main window, so that the setup cannot drift between test classes.

In the playlists tests, `CloseDialogs` casts `Application.Current!.ApplicationLifetime!` to `IClassicDesktopStyleApplicationLifetime` twice. It does this once to close every `FAContentDialog` in each window, and again inside `TestHost.Until` to wait until none are left. The edit test builds a `MainWindow` with the `MainWindowViewModel` from the services, assigns it as the desktop's `MainWindow`, and calls `Show`. The groups tests copy those three lines. The channels and player tests only show the window and never register it, so their dialogs may have no owner to open on.

I will put both pieces into `TestHost`, which already owns `StartAsync` and `Until`. The first is a `Desktop` property that does the cast once. The second is `ShowMainWindow(services)`, which builds the window, sets `Desktop.MainWindow`, shows it and returns it. I considered having `StartAsync` show the window itself, but that is the wrong fit. Not every test wants a window. `StartTests` checks the window the app itself created, so it should only use `Desktop`.

In the channels and player tests, `main` is still resolved separately and then driven through `SelectedNavigationItem`. That only works if the container hands out the same `MainWindowViewModel` instance that the helper binds to. It is probably a singleton, but I still need to check. Once the helpers exist, the `Avalonia`, `Avalonia.Controls.ApplicationLifetimes` and `ObsaNo.UI.ViewModels` usings in this file become unused and can go. No new test is needed. The existing playlist, group, channel, player and start tests should pass unchanged, and `CloseDialogs` should still find and close dialogs in every desktop window.